Several bugs in the Revit outline and wall-direction helpers give wrong geometry without any error.

- Tracing an outline that contains arcs can jump to the wrong point. It uses the arc-midpoint state from whichever candidate curve was tested last, not from the curve that was picked.
- The bounding-box computation starts its min/max values at zero, so extents are wrong when all points lie on one side of the origin.
- A failed transaction is left open.
- Two direction checks on lines and arcs never give the intended answer.

Fix all of these so the geometry and wall orientation come out right.

In the outline-walking loop, each candidate curve is rotated and tested. The candidate with the best angle is stored in `preCurve` and `ptNextFound`. But `dArcAngle` and `ptMiddle` are overwritten for every candidate, and only after the loop does the code check whether `dArcAngle` is at least π and then move `ptOuterPoint` to `ptMiddle`. That decision therefore reflects the last curve examined, not the winning one. I will record the midpoint at the moment a candidate wins: store `ptMiddle` into `ptMiddleFound` only when that candidate's arc angle is at least π (within a tolerance of 0.00001), and otherwise store null. After the loop I only test `ptMiddleFound` for null. I could instead save `dArcAngle` per winner, but keeping the resolved point is simpler and keeps the rule in one place. I need to check that `ptMiddle` is actually set whenever `dArcAngle` reaches π, so that a non-null result means a valid point.

In the extents routine, `dMinX`, `dMinY`, `dMaxX` and `dMaxY` all start at 0. Any min/max accumulation then clamps to the origin. I will start the minimums at `double.MaxValue` and the maximums at `double.MinValue`. `dZ` can stay at 0. Probably something should still guard the case where no curves are found, because the sentinels would then leak into later calculations. That needs a look.

The catch block swallows the exception and leaves `trans` started. I will roll it back when `GetStatus()` reports `Started`, so the document is not left with an open transaction. I am still not surfacing the exception.

In the line direction helper, `temp` is computed inside an `if` branch and then immediately overwritten by the opposite direction. The branch has no effect, so I will make the second assignment its `else`. In the arc/line comparison, `wallDir` is a unit vector but is compared with a raw, unnormalised offset from the centre. `IsAlmostEqualTo` therefore fails unless the radius happens to be 1. Normalising that offset fixes both return paths.

Tests should cover:
- an outline where an arc of π or more is followed by a shorter candidate;
- a set of curves lying entirely in negative or positive coordinates;
- a line in each orientation;
- an arc with a radius other than 1.